OIOUBL invoice line discounts come out wrong. The allowance base is taken from the discount amount alone instead of from the line amount before discount. A line of 90 with 10 discount at 10 % should show base 100 and amount 10.00. Receiving systems need the correct figures to validate and book the invoice.

In the OIOUBL generator, a line with Linierabatpct > 0 gets a price allowance. Its base is line.Linjerabatbeløb, flipped to positive if it is negative. That value is the stored discount amount, not the pre-discount line amount. So the base is wrong, and so is any amount worked out from it and the percentage. The base should be Linjebeløb plus Linjerabatbeløb, since Linjebeløb is already net of the discount. I keep the sign flip, which now applies to the sum, so credit-like negative lines still give a positive allowance. The comment above the calculation gets updated to match.

The test builds an OIOUBL invoice line with Linjebeløb 90, Linjerabatbeløb 10 and Linierabatpct 10. It then pins the single AllowanceCharge on the line's Price to BaseAmount 100 and Amount 10.00. That proves the amount is 10 % of the base of 100, not 10 % of 10.